The rotate handle's drag code in the editor repeats the same clumsy pattern for each of the X, Y and Z axes. It scales the drag amount by a factor of one, which does nothing, and it stores the new rotation in a throwaway local before assigning it back. This clutter makes the per-axis blocks harder to read and compare. Please tidy them up so each block states its intent plainly. The rotation the handle produces while dragging must stay exactly as it is now.

For each active axis, the drag code intersects the ray with the matching plane (planeX, planeY or planeZ). It takes the hit point relative to origin and moves it into handle space with handleRotation.GetInverse(). It sets f to the negated sum of the two in-plane coordinates and multiplies that by 1.0f. It then builds a quaternion of half-angle f / 2 about the axis, multiplies it onto rotQuat into a local named quat, and assigns quat back to rotQuat. The factor of 1.0f is a no-op, and the local exists only to be copied straight back.

I'll drop the multiplier and assign the product to rotQuat directly, in all three axis branches. Multiplying a float by 1.0f gives the same value, including for negative zero, infinities and NaN, so f does not change. Assigning the product directly also gives the same rotQuat as going through the temporary. Nothing else in these blocks changes: not the plane tests, not the handle-space transform, not the sine and cosine terms, and not the rotQuat.Normalize() call afterwards. I'm keeping the three branches as separate blocks rather than folding them into a shared helper. Merging them is possible, but it is a bigger edit than this readability pass needs, and it would make any difference in behavior harder to rule out.

The comment above the X branch says the drag angle grows with distance from the anchor rather than with the true angle. This tidy-up leaves that computation untouched, and any change to it belongs in separate work. For a test, I'd feed fixed rays and handle rotations for each axis and check that the resulting rotQuat is identical to what the current code gives.